Many doc comments across the project, including those on the dialog base class, are written only in Japanese. Some are terse fragments, such as "the frame" or "close request", that say little about what a member actually does. Contributors who don't read Japanese can't use these summaries in the editor or in IDE tooltips, and even readers who do get little from the short ones. I'd like these summaries in clear English that describes what each member does and when it runs, such as the open and close sequence and the busy period. The code's behaviour must not change.

The dialog base class carries Japanese summary comments on almost every documented member. The class summary says a dialog runs BuildResource, then BuildDialog, then scales in with a jelly effect, and that GetBusy is true while it opens or closes. The BASE_STATE summary explains that WAIT means the dialog is waiting, for example on a child dialog. mOpenDialogs is described as newest-last, with the back key going only to the top dialog. Most of the rest are short: a frame, a titled frame, a close request. These are what IDE tooltips show, so for most of the team they carry no information.

This is a documentation problem, not a code problem. Nothing in the logic is wrong. The comments are in a language many maintainers don't read, and several say less than they should. I will translate every summary into English. Where the original is a bare noun phrase, I'll expand it into a sentence that says what the member does. A literal translation of "タイトル付きの枠" as "titled frame" would still leave a reader guessing, so I'll write "Creates the dialog frame with a title."

Each expanded claim has to be true of the current code, so I check the bodies before I write anything. For ParentGameObject, the Japanese only says "the object this dialog hangs under". I want to say it returns the parent, or the dialog itself when there is none, but I'll confirm that against the getter's body first. For the first InitDialogFrame overload, I'll confirm that a_height really is added to the height chosen by a_size. For OnCloseFinished, the original says derived classes call their callback and the dialog destroys itself, and I'll keep that split between overrides and the base. For Close, I'll describe it as starting the close motion with OnCloseFinished following, and I'll verify that this is the path the close takes. CreateGemWindow refreshes the balance every frame, and SetDialogLabelEffect2 applies the default message colour plus an outline. Both need a quick look at their bodies so I don't overstate them.

There are a few details to get right. The two titled InitDialogFrame overloads get the same summary, because the shorter one presumably just forwards to the longer one; I'll check that forwarding before letting them share wording. The odd name SetDialogLabelEffect2 stays as it is, because renaming it is out of scope and callers depend on it. I also keep the XML tags well formed, since a broken summary tag makes the compiler emit documentation warnings.

The same treatment goes to the other classes that have Japanese summaries. In SMVerticalListItem, UpdateItem becomes "called by the list every frame". GameState becomes a base for game states or screens. For LinkBannerManager, the translation has to keep the real behaviour exact. Banners are read from the device, relative paths resolve under Resources, and each PNG reaches the callback as a Texture2D a frame later. Missing files are dropped. GetLinkBannerRequest returns true and ignores a_reload because nothing is cached. I'll phrase these factually and won't suggest that the ignored parameter is intended design.

Since only comments change, there is no new behaviour to test. The useful checks are that the project still compiles with no new XML documentation warnings, and that no code outside the comment blocks changed. A final search of the remaining doc comments for Japanese characters would confirm that nothing was missed.